Admob's isRewardedVideoAdLoaded always returns true, whatever the ad's real state. Games that check it before showing a rewarded video can try to show an ad that isn't ready. It should report the real load state, so callers can wait or fall back.

Right now isRewardedVideoAdLoaded returns a hard-coded true, and its doc comment says so plainly. Every other rewarded-video call (init, load, show) seems to reach the native side through the rewardedVideoAd object. This query is the only one that never does. I'll have it ask the native object directly with rewardedVideoAd.Call<bool>("isLoaded"). I'll also drop the comment, since it would become false. Caching a flag on the C# side and setting it in loadRewardedVideoAd would be simpler, but it would go stale. The native ad knows when a load actually finishes or gets used up, so it should be the source of truth. One edge case still needs a look: calling this before initRewardedVideoAd, when rewardedVideoAd may not be set yet.

The test should use the existing Run harness to pin down the full sequence. After init with "reward-1", the ad reports not loaded. After loadRewardedVideoAd it reports loaded. Then showRewardedVideoAd runs. The output should end with the native "RewardedVideoAd reward-1 shown" line followed by the "[GN Admob] call showRewardedVideoAd" log. This probably depends on the test double's isLoaded tracking load calls.